The finish-screen test only checks the coin balance up to the ad reward. It never checks that the balance stays right when the player goes on to spend and earn more. After the finish screen buys a random locked hero and an ad pays out, buying the other locked hero in the shop and then picking up coins in a run should change the same saved total. A stale or doubled count here would show up as wrong coins for players.

The test starts with 250 coins and dies once. The finish screen spends 200 to unlock hero 2 or 3 and leaves 50. The ad then adds 20 for 70. It stops there, so nothing covers the shop or in-run pickups after those changes. I want to extend the same scenario instead of writing a new test. The interesting part is the order: first the automatic unlock, then the ad reward, then a shop purchase, then a pickup. Each one reads and writes CoinNum, and a cached count anywhere in that chain would show up only when they run in sequence.

To afford a second hero, I raise the starting balance to 450. The finish screen then shows 250 and the ad brings it to 270. Since the unlocked hero is random between 2 and 3, I tap Role_ with 5 minus that index to reach the other locked one. PlayerPickUpCoin(10) then has to land on the saved total. I expect 80, which means the shop charges 200. I still need to check that against the shop's real price. The test should pin down the saved CoinNum after every step, not only the text on screen.